The event tests cover discos, the mum's visit and interviews, but nothing covers a party at home booked from the agenda. A test should walk the whole chain the way a player would. Book the home party in the agenda, pay for it on the phone and invite a friend. When it falls due, the player should be sent to the closet and dressed. The invited friend should come in and take part. When the party's time runs out, the guests should leave by the door. Also, the existing disco-scheduling check breaks when the home party happens to be drawn first.

The existing disco test assumes that once a first disco has happened, running `Events.CheckNewEventTypes` a few times makes the next event a disco. It loops up to 10 days while `GetNextEvent()` is null, then asserts that the event's type is `EType.Disco`. That holds only if discos are the sole regenerating type. The home party regenerates from the days' schedules as well, so the first thing scheduled may be a `FiestaCasa`, and the assertion then fails for a reason unrelated to discos. I'll relax the check rather than change how events are drawn. I'll run the schedules up to 20 times and search `EventDAO.GetAllIncomingEvents()` for a disco. Then I'll assert that the disco exists, that `GetEvent` returns it, and that an agenda row carries its id in `Extra_data`. That keeps the disco guarantee without depending on draw order.

For the party itself I'll write a new fact in the same style as the other agenda chains. It starts a game without the tutorial. It books row 10 through `createEventInBD` at `current_day + 0.05f`, which puts the party a little over an hour ahead, the same way the daily schedules call it. I'll assert that the type is `FiestaCasa`, so the test fails clearly if row 10 ever stops being the home party.

Paying and inviting go through the phone UI by path. The steps are: key M, open the agenda, open the first row's detail, buy, open friend slot 1, then invite the first friend box. After that the back button is pressed three times to close the phone. Using the real UI matters here because the bug surface is the wiring between the agenda screen and the event row. After those clicks I'll re-read the event and assert `Payed == 1`. I'll take the invited friend's id from the first `_`-separated entry of `Friends_ids`. This assumes the new game has at least one friend to invite. If it has none, the friend-box click path fails, and that failure is informative in itself.

For the due phase, I'll advance up to 60 one-second waits until the active popup is a `UIClosetScreen`, collecting the log as it goes. I'll assert that "**** InitParty" appears, which shows the party's own trigger caused the closet to open. Clicking `buttonParty` dresses the player. After a 15-second wait, `Game.instance.isParty` should be true. The guest is then found with `Single` over `Game.instance.friends` by `youtuberID`. Using `Single` also pins that the friend is spawned exactly once. The guest should carry an `AI_Party` component, meaning it is actually partying and not just standing in the house.

For the end, the party lasts four hours of game time. I'll wait in 10-second steps, at most 30 of them, while `isParty` stays true, and assert the log holds "End party!". The guests then have to walk out through the door. I'll wait up to 30 more seconds for the guest object to be destroyed. Since this is Unity, comparing `guest == null` uses the overloaded equality, so it turns true once the object is destroyed. Finally, `isParty` should be false and `friends` empty, so no leftover guests carry over into the rest of the day.

I'll also add an Issue 32 line to the file header so the history of covered chains stays current. The bounded loops keep a broken chain from hanging the run: each phase fails on its own assertion instead of timing out silently.